In the Domain entity classes, `_InternalGetSizeApproximation` and `Clone` store their result in a throwaway local and then return it on the next line. This adds noise to code that should read plainly. Both methods should return their values directly, with behaviour unchanged.

In `EntityA`, `_InternalGetSizeApproximation` assigns the constant 5 to a `long` local and then returns it. `Clone` builds a new `EntityA` with an object initializer copying `URI` and `ID` into a local `item`, then returns that local. Neither local is used for anything else, so each method is just one expression with an extra name. The same pattern appears in the sibling entity classes, such as `DomainEntity`, `LinkedEntity` and `SimpleEntity`, so I am cleaning them all up together to keep the generated-style code consistent.

Returning the expression directly keeps the semantics the same. The literal 5 still widens to `long`, and the trailing comment on the size breakdown stays with the return. The initializer still runs after the constructor, so `URI` and `ID` still overwrite the fresh values, as the existing comment explains. A test should check that `Clone` copies `URI` and `ID` and that the size approximation still returns 5.